The passive upgrade panel code uses names that describe equipment, not passives. The item refresh method is called as if it updated an equipment upgrade item. Material IDs parsed from the upgrade cost strings are held in variables named as equipment IDs, but they are resource item IDs that the resource inventory looks up. These names mislead anyone who reads or changes the passive upgrade flow. The aim is for the identifiers in the passive upgrade panel and its item to describe what they hold. Behaviour stays exactly as it is now.

The panel builds one UI_PassiveUpgrade_Item for each entry in StaticDataManager.passiveLib.passiveList. It refreshes each item through Update_EquipUpgradeItem and then calls CheckCanUpgrade. When showing and spending upgrade costs, it splits each material string on ':'. The first part goes into a local named equipId, which is passed to UpdateLootItem, to GetResourceCount, and into the Vec2 list sent to AddResource. None of these values is an equipment ID; it is a resource item ID. The method name looks copied from an equipment upgrade screen. A reader could reasonably assume passives consume equipment, or go looking for shared equipment logic that isn't there.

I will rename the method on UI_PassiveUpgrade_Item to Update_PassiveUpgradeItem and rename the local to itemId. A rename is the right scope. I don't want to pull the material-parsing loop into a shared helper yet, even though the same split-and-count code appears in the panel's upgrade check, in its spend path, and in the item's CheckCanUpgrade. Merging them would mix a behaviour-neutral cleanup with a structural change. I will make the same itemId rename inside the item's CheckCanUpgrade, so the two files read the same way.

Because the method is public, every caller has to change along with the declaration. The panel calls it in the list-building pass and again after a successful upgrade. Other scripts or UnityEvent bindings in scenes or prefabs might also refer to Update_EquipUpgradeItem by name, so I need to search the whole project before building. The method has two parameters, so an inspector binding is unlikely but still worth checking.

Nothing should change at runtime. A quick manual check is to open the panel and confirm the materials and counts still show. Then upgrade a passive and confirm the star animation plays, resources are deducted, and the item refreshes.